The slide-in animation scripts use a field called `tempPosition` for the point the element overshoots to before it settles back to its start. The name says nothing about that role, and `DropDown` uses the same name for an unrelated final target. `MapSlider` has a flag named `gogogo` whose purpose is unclear. Anyone reading or tuning these animations has to trace the code to learn what each field means. The names should describe what the values do, so the bounce behaviour is easy to follow and change safely.

In WindowAnimation, the start-up switch on `Enums.Direction` offsets the transform by `distance` and sets `tempPosition` to `startPosition` pushed by `OffLap` on the far side. Update then SmoothDamps `localPosition` toward that point. Once the transform is within 0.1 units, it sets `throwBack`, and the else branch takes the return phase. So `tempPosition` is really the overshoot target, and I'm renaming it `overshootPosition`. The default direction case still assigns no value, so it keeps its zero default. I'm renaming only, not fixing that here.

The same pattern exists in LogoAnimation and NotificationAnimation, so both get the same name, and their comments that mention the field get updated to match. DropDown is different. Its field is the final slide destination, either `startPoint` raised by `OffSet` or `startPoint` itself, with no overshoot. Giving it the same name would mislead, so it becomes `targetPosition`. In MapSlider, `gogogo` is set by `ShortPause` and gates the SmoothDamp toward x = 0, so it becomes `pauseOver`.

These are all private fields, so the renames should stay inside each class. It would still be worth checking for any serialized data or reflection lookups keyed to the old names. Nothing else should change. The 0.1 threshold, `Slow`, the velocity refs and the branch conditions all stay as they are. Testing only needs to confirm that the animations behave exactly as before: same direction, same overshoot, same settle, and the map slider still disabling itself within 1 unit of zero.